There is no test showing that picking a project in the main window's file bar switches the open comments view to that project. The switch probably happens only when the application goes idle, and the UI test helpers cannot make that happen. Tests need a way to trigger an idle pass so this behaviour can be checked.

The UI test helpers can already run code on the UI thread and answer modal dialogs. None of them pumps the message loop so that Application.Idle fires. The behaviour I want to cover probably waits for idle: the comments view picks up the project chosen in the file bar only then. Setting SelectedIndex in a test and asserting straight away would not show that. I could call the idle handler directly, but that would skip the real event path. So I'll add a static helper, Idle, that runs Application.Run on a small throwaway form that does not show in the taskbar. A Windows Forms timer with a 300 ms interval disposes itself and closes the form, which ends the loop. While the loop runs, the idle pass happens.

The new test opens two servers and shows the comments view. It checks that the view does not start on the first project, selects index 0 in the file bar, calls Idle, and then waits for the reload using the earlier Document. It should confirm that FeedbackExplorerFile.CurrentFile and comments.Project are both the first project. It probably still needs a look whether a nested Application.Run is fine inside whatever loop Ui.Run already sets up.